The parameter name `detectedOn` on `MainWindow.Chip` no longer says what it means. The value tells whether the chip's item is installed, and null marks a "coming soon" chip. The parameter and its doc comment should say "installed", so readers of the chip code don't have to guess. How chips look and behave must stay exactly the same.

`Chip(string text, bool? detectedOn)` builds a rounded pill from a nullable flag. When the flag is null, it draws no dot, muted `Theme.Smoke` text, a `#D7D9DE` border and a `Theme.Paper` background. When it is true or false, it draws a 7-unit square dot (`Theme.Lime` for true, `#C9C9CF` for false), `Theme.Ink` text, a `Theme.Line` border and a `#FAFAFB` background. The name `detectedOn` suggests a place or time of detection, but the value is just a yes/no on whether the item is present. "installed" states that directly, and the doc comment should use the same word so the two agree.

This is a pure rename. Every branch, colour, padding, margin and the 999 corner radius stay as they are. Because the parameter is positional, callers probably pass plain booleans or null and need no edits. Any call site using a named argument `detectedOn:` would break the build, so I'll search for that. I'm doing a similar naming tidy in the tray menu at the same time, where `openLauncher` and `open` become `openPerch` and `settings`. No new test is needed. If chips already have visual or snapshot checks, they should still pass for all three states: null, true and false.